The profile service files under Controllers.Api.Profile.Services, along with related service and mapper files, carry many using directives and aliases that nothing references. They clutter the headers, draw IDE warnings and hide the real dependencies. Clean them up and leave behaviour unchanged.

This profile service file imports several namespaces that look unused. These are ZaldaLor.Synchronizer.Validators, Synchronization.Common, Tfs4jira2.Synchronization.Common, and the Ex0 alias for Tfs4jira2.Repositories.Exceptions. The imports that are still needed stay as they are: Selectors.IssueType, Selectors.Meta, the Profile mappers, Repositories, Extensions, Services, Utils and the SynchronizationProfile alias. Sibling service files, the mappers and some Jira service files have the same clutter, with leftover Ex1, Ex2 and Ex4 aliases and imports such as Castle and Flurl. I'm doing a pass across all of them rather than fixing one file.

Removing an import can break compilation, so I rely on the compiler to catch anything still in use. One risk is type ambiguity. Elsewhere I add an explicit SynchronizationContext alias, which probably keeps the Tfs4jira2.Synchronization type from clashing with System.Threading. There's no behaviour to test. A clean build plus the existing test suite, including Tests.Synchronizer.Core, should pass unchanged.